Feature-unlock checks across the UI call FuncOpenDefine with bare numeric IDs such as 101, 102, 104 and 136. It is hard to tell which feature each number means, and a wrong number would go unnoticed. The call sites should name the feature they check instead of using a literal number. Behaviour must stay exactly the same.

In the equipment-enhance tab switch, "Btn2" looks up the unlock quest with GetOpenQuest(102) and "Btn3" with GetOpenQuest(101). If the quest is non-null and not yet completed, each shows a prompt. Elsewhere the same IDs come back. MianFaceUI's novice-guide checks call IsOpen with 100 through 106, 118, 123 and 136. SoulControlUI and SoulTempleIcon test 104 and 136. Nothing ties each number to a feature, so a reader has to remember that 102 is equip combine and 101 is forge. I'll refer to named constants on FuncOpenDefine instead: Tab_EquipConbine for 102 and Tab_EquipForge for 101. The rest get names such as Func_Soul and MianFace_SoulTemple. I'll keep the existing "Conbine" spelling so the name stays consistent where it is already used.

Each constant must keep the exact integer of the literal it replaces, including the int[] passed to RegBaseFuncOpenEvent. Otherwise unlock gating changes without any error. The null-quest path still leaves the tab open. I'll also grep for leftover literal IDs. A test should assert each constant's value against the old number and confirm the tab prompts still fire.